Two edge cases in the instrumentation helpers have no regression coverage. Flushing the file log helper before any line has been written should be harmless. A progress container with a zero-sized child that finishes should still report a real percentage, not an invalid number, for its other children.

Both cases are the kind that quietly break. For the file helper, a Flush right after construction probably touches a writer or buffer that is only set up when the first line arrives, so it could throw or create an empty file. For the progress container, the total is probably a weighted sum over child sizes. A child of size zero risks a zero-over-zero division when it reports completion, and a NaN would then spread into every later ProgressState. The tests need to fix the intended behaviour, whether or not the current code already gets it right.

For the flush case I construct a FileHelper on a unique path under the temp directory inside a using block and call Flush. The test passes if nothing throws on flush or dispose. For the progress case I add a child of size 10 and a child of size 0, finish the empty one, and update the first to 5. The last reported Percentage should be 0.5 to six places. That shows the empty child adds nothing to the total and does not turn it into NaN. Passing null to the container constructor matches how the neighbouring tests build it.